Callers that need one member of a struct property's definition have to search the children list by name themselves. A property definition also cannot say what value it holds on a new object of its kind. Member definitions should be findable by name, and definitions should carry a default value.

Today PropertyDefinition exposes Children as the private _children list itself, typed as IReadOnlyList<PropertyDefinition>. Anyone who wants a particular member has to scan it and compare PropertyName by hand. I want Children to keep positional access while also answering lookup by name. A read-only collection type with a string indexer that returns the first definition whose PropertyName matches, or null when there is none, does both. Returning a fresh wrapper over _children on each get keeps the list unmodifiable from outside. It also means the view always reflects the current children rather than a snapshot. Callers that index by int or enumerate should still compile, though I should probably check for any that depended on the exact IReadOnlyList type.

Separately, I'm adding a settable DefaultValue object property so a definition can state the value a new object of its kind starts with. It stays null unless set. Tests should pin down the name indexer for a present member, for a missing one returning null, and for duplicate names returning the first.